When loading command-line parameters over the named pipe fails, listeners get no completion notice. The failure only shows a message box and is logged, so subscribers wait forever. A failure on this path should notify them the same way other failures do.

Right now the catch block around opening and reading the named pipe shows a MessageBox and logs through Logger.Error. It never calls RaiseCommandProcessingChangedEvent, so anyone subscribed to CommandProcessingChanged never learns that LoadCommandLineParametersCommand has ended. I'll raise the event with CommandCompletionStatus.Failed and pass ex.Message as the extra info, which probably matches what the other failure paths do. I'll also update the comment there, since it currently describes the missing notification as how the code behaves.

Adding that call runs into a second problem inside RaiseCommandProcessingChangedEvent. Calling BeginInvoke on the multicast event delegate only works when exactly one handler is attached. With more than one, it throws, the surrounding catch swallows the exception, and nobody gets notified. Instead I'll walk GetInvocationList() and call BeginInvoke on each EventHandler separately, so every subscriber is notified asynchronously. Tests should cover a pipe read that fails and raises Failed with the exception message, and the case of two subscribers where both handlers are called.